This campaign behavior registers its event listeners with needlessly verbose explicit delegate constructions, and it carries a `using Action = System.Action` alias that only clutters the file. I want the registration code simplified to match the cleanup going on across the other campaign behaviors. Runtime behavior must not change.

Right now RegisterEvents wraps each handler in an explicit delegate: `new Action<CampaignGameStarter>(OnSessionLaunched)` and `new Action<Dictionary<string, int>>(LocationCharactersAreReadyToSpawn)`. There is also a top-level alias `using Action = System.Action;`. Method group conversion already lets the compiler infer the delegate type from the AddNonSerializedListener parameter, so I can pass `OnSessionLaunched` and `LocationCharactersAreReadyToSpawn` directly. That matches the redundancy cleanups in the sibling behaviors, such as dropping the `(object)` cast and the explicit `ToList<ItemObject>()` type argument.

Once the `new Action<...>` uses go away, the alias probably has no other use in this file. I still need to search the rest of the file for a bare `Action` before I drop it. I also need to check that each event's AddNonSerializedListener has only one overload that fits each method group, so that type inference is not ambiguous. If it compiles cleanly, the registered handlers stay the same. The test I care about is that both handlers still fire on session launch and when location characters are ready to spawn.